In the generation-set store tests, the local variable for the baseline file entry is named `bag`. The name says nothing about what the value is. I want it renamed so the test reads clearly as a baseline entry plus a probe mod across the first, cumulative and retired manifests, which makes the test easier to maintain.

The test writes a baseline config whose search tree points at base.tre. It builds `File("base")` and `File("probe")` and produces three manifests. The first contains only the base entry. The cumulative one adds the probe mod. The retired one keeps the base entry, passes false and lists `mod.Name` as retired. Each manifest is then parsed into r1, r2 and r3. The base entry is stored in a variable called `bag`. That name is unclear, and a reader can't easily see that this is the unchanged baseline file while `mod` is what comes and goes. Renaming it to `baseEntry` puts that role directly in the name.

This is a pure rename inside one method, so every use in the three `Manifest` calls has to change together. Behaviour stays the same: same file names, same manifest contents, same hashes. No new assertions are needed. The existing test passing unchanged is the check. I still need to search the rest of this method for any later reference to `bag` so that none is left dangling.